Several helpers in TypeBlacklist take parameters whose types are named only by opaque placeholders (_a1599 for item lists and _a1625 for the type-info argument). That makes the signatures hard to read and hard to use. They should use the descriptive names the rest of the codebase is moving to.

In TypeBlacklist, ContainsItemName and AddContainedItems take List<_a1599>, and GetItemTypeName takes an _a1625. Other code that uses the same types, such as ConversionUtilities' GetQualifiedTypeGenericParts, GetItemGenericTypeParts and ResolveGenericTypeArgument, is being moved over to FieldEntry in place of _a1599 and MethodEntry in place of _a1625. These helpers need to match so callers can pass the same lists and objects without a mismatch.

This is a pure rename of parameter types. I won't touch the method bodies, names or behaviour; the loops over items and the marker-name logic stay exactly as they are. An alias or a wrapper would leave the unclear names in place, so a direct rename is cleaner. Every other reference to _a1599 and _a1625 in the project still needs checking so nothing is left referring to the old names. No new test is needed beyond the project building and the existing behaviour of these helpers being unchanged.